In the Rose export/import sponsors, local variables carry placeholder names like obj, obj2 and obj3. The ellipse profile producer's diameter handling is one example, and the edge, axis, plane and reference-dependent sponsors have the same problem. Readers have to trace each one back to see what it holds. The variables should have names that describe their contents, with behaviour and stored attribute names left exactly as they are.

In the ellipse profile sponsor, the export step reads getDiameter1 and getDiameter2 into obj2 and obj3, then passes them to getExportObject under the "diameter1" and "diameter2" attributes. Import reuses the same obj2 and obj3 names for the raw result of getImportObject before casting it to DoubleParameter. The names say nothing, and they mean different things in the two methods. I'll name the export locals diameter1 and diameter2. The import side already has diameter1 and diameter2 as its typed DoubleParameter variables, so its raw values become importedDiameter1 and importedDiameter2.

I'm applying the same scheme to the other sponsors: edgeProxy and faceProxy paired with importedEdgeProxy and importedFaceProxy, dependent for owner objects, and targetObject in the proxy import. This is a pure rename. The string attribute keys must not change, for example "diameter1" and "edgeProxy1", because import reads back those exact names. Null diameters still flow through getExportObject as before. The casts stay the same. A round-trip export/import test that checks the diameters and proxies come back unchanged, including a null diameter, would pin this down.